The movement validation in CheckMovementToAdd has tests for its earlier checks, but nothing covers the employee-document rules or the local-time rule. Expired identity tickets, passed or missing A1 dates and aptitude exams that are no longer valid should each refuse a movement with their own error type when the matching parameter is on. A movement made from the portal should take the current time in the employee's configured zone, not the time passed in. Without tests pinning these rules, including where the boundary day falls, a change could silently let employees clock in when they should not.

CheckMovementToAdd gathers several checks before a movement is written. The existing tests reach the zone and enablement paths, but not the branches that look at the employee's documents or at the employee's time zone. I want one test per rule, each document test putting a refused and an accepted employee side by side under the same logic instance, so a failure shows which side of the rule moved.

The test helper AddEmployee builds an EmployeeDto with fixed fields and offers no way to set IdentityTicketDate or A1. Rather than adding a parameter per field, I give it an optional Action<EmployeeDto> that runs just before the row is inserted. Existing callers pass nothing and keep their current behaviour, and new tests can set whatever field they need in place.

IdentityTicketDate is stored encrypted, so writing a plain date string into it would probably fail to read back, and the test would end up exercising a decode failure instead of the date comparison. I add a small Encrypt helper that produces the value in the same stored form the other encrypted fields use, taking the key from the EncryptionKey app setting, so the logic reads back a real date. The two employees get dates of 2024-03-04 and 2024-03-06, one refused and one accepted. With the validateEmployeeIdentityTicketDate parameter switched on, the refused result must carry ErrorType.EmployeeIdentityTicketDateSurpassed.

For A1 the edge cases matter most. An A1 equal to Day, checked with a movement at nine that morning, must be refused, so a document that ends on the day itself counts as passed. An employee with no A1 at all must be refused with the same EmployeeA1DateSurpassed error, while an A1 of the next day is accepted. The aptitude exam test follows the same pattern with disabled employees: one exam is linked to both, with expirations of Day and of the day after. Only the later one is accepted, and the refused one must report EmployeeInvalidAptitudeExams under validateEmployeeAptitudeExams. Every parameter switched on in the document tests goes through SetParameters inside a using block, so the previous values are put back after each test even when an assertion fails.

For the portal rule I give the employee a gmtTime parameter of Pacific/Kiritimati. It sits far enough from UTC that a movement saved with the server's clock, or with the date the caller passed, would land well outside the expected window. The test passes Day at nine, then reads the stored movement back and checks that its Date is within one minute either side of the current time converted to that zone. It compares against the stored row, not the returned DTO, so what matters is what was actually written.

Writing these, I also noticed two problems elsewhere that I am fixing at the same time. GetMaxVisitorNumber queries the Employees table when it should query Visitors. An assertion in the data layer tests also compares a count plus one against four, which hides the real value; it should state three directly. Neither affects the new tests, but both make the suite say what the code does.